In the MissileAnimation script, the field that stores the vehicle that entered the trigger is called TempObj. The name says nothing about what it holds. It should be renamed so readers can see it is the player vehicle that drives in and later gets stopped, with no change in behaviour.

Right now, when a collider tagged "Player" enters the trigger, MissileAnimation sets isTruckEntered, shows parkingImage, and stores other.gameObject in the private field TempObj. Later, StopVehicle reads that field and sets the object's Rigidbody to kinematic. The name TempObj suggests a scratch value. In fact the field holds the vehicle across frames, from the trigger until StopVehicle runs, so the name hides why it matters.

I'll rename it to enteredVehicle, which matches the isTruckEntered flag beside it. I'll keep it a plain GameObject rather than caching the Rigidbody: this is a pure rename with no behaviour change. The field is private, so only its uses in this class need updating. Those are the declaration, the assignment in the trigger handler, and StopVehicle, and I should still check the rest of the class for any other reference. A missed reference would fail to compile. The existing risk stays as it is: StopVehicle would throw if it ran before any player had entered.